The updater mishandles three things. It records local file paths with a leading backslash while the server's file list has none, so every file looks different. When a file on disk is out of date, it is deleted but not downloaded again until a later pass. And file sizes above 2 GB in the file list are not read correctly, which matters for large pak files. I want paths compared in the same form on both sides, files that already match left untouched, changed files replaced within the same pass, and large sizes read exactly.

In FileChain, Discover builds each local path by normalising slashes and cutting off the length of the game directory. That cut leaves the separator after the directory in place, so every local path starts with a backslash. Paths in the remote file list carry no leading separator. The two sides can only match if one of them is reshaped, and the tests are currently written around the leading-backslash form, both for the file list and for the expected HashedFileInfo. I want the shape that the server uses. So I'll cut one extra character in Discover and move every expected path in the tests to the form without the backslash.

Dropping the separator touches DownloadMissingData in FileUpdater. It joins the launcher directory, a backslash and GameFolder, then presumably appends the relative path. That join only worked because the relative path brought its own leading backslash. Now the base needs a trailing backslash. Any other place that joins GameFolder with a HashedFileInfo path probably has the same dependency, and I still need to check those.

The second problem is in how FileUpdater handles a local file whose hash differs. Today it calls file.Delete() and stops there. The comment in the updater loop says as much: it leaves the download to the next pass. That costs a full extra round of FileChain discovery and difference checking, and it leaves the game folder missing a file in between. The simplest fix is to hand the file to fileDownloader.SetupMissingFile right after deleting it. I could rely on the outer while loop instead, but that just hides an extra pass. The loop stays as a safety net that keeps checking until nothing is missing, and I'll reword its comment to say only that.

Files that already match must not be rewritten. Nothing in the current test checks this, so I'll cover it in the FileUpdater test. The test writes d.pak with the same content the server has, sets its last write time to a fixed UTC date, runs the updater, and asserts that the timestamp is unchanged. In the same test, c.pak is written locally with "old" content against "new" on the server, and it must end up as "new" after a single FileUpdater run. The existing case stays: b.pak has no archive of its own and is still installed from a.pak, which has the same hash.

For sizes, a value like 3000000000 does not fit in a 32-bit int. RemoteFileList probably parses Size into one, and the parse would throw or the value would overflow. The Size type on HashedFileInfo and the parsing in RemoteFileList both need a look and should be widened to long. Anything that compares or sums sizes, such as progress reporting, should then be checked for int narrowing.

The file-list test gets a fourth entry, d.pak, with size 3000000000. It should still drop c.pak, which has no hash, giving three entries, and RemoteFiles[2].Size should equal 3000000000 exactly. The hash lookup should still resolve a.pak to b.pak with the path that has no leading separator. One edge case worth checking: the extra character cut in Discover assumes GetGameDirectory returns no trailing separator. If it ever ends with one, the first letter of every path would be lost.